Page models call NavigateToSpecificPage with bare numbers such as 1 and 2 to pick a destination. These magic numbers hide which page is meant, so mistakes are easy and the code is hard to read. Callers should name the destination, such as the scan page or the master overview.

Right now OnMasterOverviewClicked passes 2 to NavigateToSpecificPage, and the disconnect path passes 1 after SetPasswordAndSecurityMode. Nothing in the call says what 1 or 2 mean. Going by the handler names, 2 is probably the master overview and 1 probably the scan screen. The same literal 2 also appears in NavigateToMasterOverviewScreen in the LR, DTI, VVB and TN sensor page models. I want named values, NavigateDelegate.MasterOverview and NavigateDelegate.Scan, so each call site shows its destination. Named constants on a static class would also work, but the parameter would still accept any int. An enum makes passing an arbitrary int require an explicit cast.

The signature of NavigateToSpecificPage has to change to take the new type. Every caller must be updated, including ones in files I have not opened yet, and the compiler will flag any I miss. The switch or lookup inside the method still needs checking so each name leads to the same page the old number did. A test should confirm that MasterOverview and Scan each reach the same pages as 2 and 1 did before.